The Musical Instruments and Recycle Ocean challenges cannot yet be opened and run in the hub test harness, because the scene setup does not give them the UI pieces, templates and bundle prefabs they rely on. Both should open and run with no exception, so they join the other catalogue challenges that the tests cover.

The per-challenge setup already patches the built scene for challenges that need extra parts. Examples are adding DragUI to grouped buttons and Images to Master Pieces' undo and redo buttons, which it finds by name. Musical Instruments needs several things from that scene. Its buttonNext needs a Button. Its optionButtonReference should be a real template, so I destroy the placeholder and put a "SimpleButton" template in its place. Its audioButton fades and plays sound, so it needs a ProceduralImage, FadingUI and an AudioSource. Recycle Ocean's timer and timerIndicator are drawn as images, so each gets an Image. I handle these in the same challenge-type checks as the others rather than in some general rule, because each challenge's needs differ.

The bundle table also needs entries for the theatre, underwater and basket prefabs. The ocean's "prefabs2" waste items fall and are dragged, so they get a Rigidbody, a BoxCollider and DragWasteObject by prefix, next to the funny-faces prefix. Adding both names to the Running list in HubChallengeTests makes the test check that each opens and runs with no exception.